The updater builds the path to the downloaded installer by gluing a literal backslash onto the user's local app-data folder. That only works if the folder has no trailing separator and the platform uses backslashes. The setup.exe path should be built properly in every place that uses it: the existence check, the delete, the download, the launch from the splash screen, and the test that checks it.

Today, when the remote version.txt differs from Application.ProductVersion and GlobalOptions.OnlyUpdateEXE is False, the update path deletes any existing setup.exe under Application.LocalUserAppDataPath. It then downloads a fresh one there, and frmSplash later runs Process.Start on it. Each of these steps forms the path as LocalUserAppDataPath & "\setup.exe". If the base path ever ends with a separator, or runs where backslash is not the separator, the result is a doubled or wrong path. The check, delete, download and launch could also drift apart if one copy is edited. I'll switch all of them to System.IO.Path.Combine(Application.LocalUserAppDataPath, "setup.exe"), which inserts a separator only when one is needed.

I'm keeping the change narrow. The TorvaVan.ex_ path used on the OnlyUpdateEXE branch, both in this module and in frmSplash's file move, still uses concatenation and probably deserves the same treatment later. I'm leaving it alone here so the setup.exe flow can be checked on its own. The test OtherVersionDownloadsSetupAndOffersRunUpdate must build its path the same way when it deletes and reads the file. It should keep asserting that the downloaded content is "setup" and that the splash shows the "Please click 'Run Update'" prompt.